When a text field's data carries a set-flags mask, every text-field flag is recomputed from that mask alone. Flags the mask does not mention are reset: Multiline, Password or Comb get switched off, and SpellCheck or Scroll get switched back on. The set mask should only turn on the behaviours whose bits it names and leave every other flag as it was.

Today, when SetFieldFlags is not long.MaxValue and the full-flags branch did not run, each property is assigned outright. Multiline, Password and Comb become true only if their bit is in the mask. SpellCheck and Scroll become true only if the do-not bits are absent. So a mask that names only CombFlag also clears Multiline and Password, and it re-enables SpellCheck and Scroll even if they had been turned off. That breaks set-mask semantics. The comment on the clear-mask branch already states the intended model: a bit given in the mask changes its flag and the other flags are kept.

The fix merges instead of overwriting. The positive flags OR their current value with the bit test. SpellCheck and Scroll are stored inverted, so a set "do not" bit has to turn them off; those two AND their current value with the negated test. Clear-mask handling stays after this step and can still override. The sibling field types use the same assignment pattern, for example for NoToggleToOff, Sort, Editable, CommitOnSelectionChange, ReadOnly, Required and Export, so they need the same treatment. A test should start from Multiline true and SpellCheck false, apply a mask holding only CombFlag, and expect Comb true with Multiline and SpellCheck unchanged.